Every OK/Cancel dialog, including the label dialog TPDiaLabelCompleted, repeats the same block: two 75×23 buttons with their locations and tab order, Accept/Cancel wiring, font auto-scaling at 6×13, and the fixed-dialog styling with no control box, icon or taskbar entry. These copies can drift apart, and every new dialog has to copy them again. I want that shared shell defined once and the dialogs built on it. Each dialog should keep its own controls, click handling, size, start position and title. Buttons, layout, tab order and behaviour must look and work exactly as they do today.

Today TPDiaLabelCompleted derives straight from Form. Its InitializeComponent creates okButton and cancelButton itself. It places them at (156, 252) and (237, 252) with size 75×23 and TabIndex 7 and 8, and sets AcceptButton and CancelButton. It sets AutoScaleDimensions 6×13 with AutoScaleMode.Font and ClientSize 324×287. It then applies FixedDialog, turns off ControlBox, MaximizeBox and MinimizeBox, and hides the icon and taskbar button. TPOptionsDialog, TPDesignAttributesDialog and TPDiaApplLoad carry nearly the same lines. Only the client size, the first button tab index and the button coordinates differ.

The shared part can move into a base dialog class. It owns the two buttons as protected fields, already named, sized and labelled. It offers one method that takes the client size and the first button's tab index. In each dialog the button coordinates follow the same rule: Cancel sits 12 from the right and bottom edges, and OK sits 6 to its left. So the method can compute them. For this dialog: 324 − 12 − 75 = 237, 287 − 12 − 23 = 252, and 237 − 6 − 75 = 156. These match the current positions, and the same holds for the other three dialogs. I could do all this in the base constructor instead, but setting the AutoScale properties that early leaves the dialog unscaled under Mono. The work has to run inside the dialog's own SuspendLayout, after its controls are added. That is why each dialog calls the method explicitly rather than relying on the constructor.

In the label dialog, the field declarations, button construction, button layout and form styling all go away. The Click handlers stay, wired to the inherited fields. That works because field initializers run before InitializeComponent. The call goes after its own Controls.Add lines with tab index 7, so the buttons still come after scaleWithWidthBox at 6. Name, StartPosition.Manual, Text and the sizeBox EndInit stay here. The other OK/Cancel dialogs switch the same way. Any that are not yet converted probably still need a look.

A test should construct TPDiaLabelCompleted and check several things. The buttons should sit at (156, 252) and (237, 252), with TabIndex 7 and 8 and texts "OK" and "Cancel". AcceptButton and CancelButton should point to them, and ClientSize should be 324×287. The border should be FixedDialog, with no control box, no icon and no taskbar entry. Clicking each button should still reach the label dialog's handlers.